The in-game HUD script no longer builds against the updated shared code. Bare `Time` and `Replication` references are ambiguous, the HUD subscreen "none" value and the chat widget's show/hide call were renamed, and the HUD visibility flags have no name for an empty mask. It should build and behave as before.

The file imports both `UnityEngine` and `EB`. Other code now uses `EB.Time.Now`, so an unqualified `Time` here probably resolves ambiguously between Unity's and EB's. I'll alias `Time` to `UnityEngine.Time` so the existing frame-time uses keep their meaning. I'll also alias `Replication` to `EB.Replication`, since that name likely collides with another type too. Fully qualifying every use would also work, but two aliases at the top keep the body untouched.

The subscreen enum member is now `None`, not `NONE`. The check that transitions the chat out stays logically the same: when the subscreen is `BoostInventory` or none, `TransitionScreen(false)` runs. `OnHudChatAvailable` should call the chat widget's `ToggleVisibility(show)` instead of `ShowInputButton`. That still needs a look, to confirm it hides the whole chat element and not just the input button. The `[Flags]` `Visibility` enum gets `None = 0`, so a cleared mask has a name instead of a bare cast. A test should confirm the file compiles, that chat transitions out for `BoostInventory` and `None`, and that chat availability shows and hides the chat.